The saving and map-completion code in the Escenario class is hard to read. Loops over characters pull values into throwaway locals such as obj, obj2 … obj6, text and str, and then cast them on the next line. Counters and temporaries have meaningless names like num, gameObject2 and array. Anyone maintaining the save-game XML or the experience and forge-point handout has to decode what each variable holds. I want these sections cleaned up so the names say what they hold and the one-use intermediates go away. Saved files and in-game behaviour must stay exactly the same.

The code I'm touching covers several routines. One runs when a map is completed: it adds forge points and then walks the keys of estadoPartida.personajesDisponibles, builds each PJ with PersonajesBuilder.BuildPJ and grants experience. Another is the save routine. It writes available, dead and selected characters, then the PJs and PNJs on the board with their orientation and status conditions, then the map, to persistentDataPath plus "/saved" + slot + ".xml". ReiniciarMapa re-adds the selected characters to a freshly instantiated PersonajesSeleccionados object. All of them work, but almost every loop body first stores enumerator.Current or an indexed collection element in an object local and then casts it into a second local. The names carry no meaning: text, str, num, gameObject2, array.

The problem is purely readability. The fix is to collapse each object-then-cast pair into one cast expression and rename the locals that survive to what they represent. The map-completion array becomes nombresPJs and the loop strings become nombrePrefab, since BuildPJ and AgregarPersonajeDisponible take a prefab name. The condition counter becomes numCondicion. The board object fetched from personajes becomes pers3D. The save path becomes ruta. In ReiniciarMapa, gameObject2 becomes personajesSeleccionadosGO so it is no longer confused with the component cast from it.

I could go further and replace UnityRuntimeServices.GetEnumerator, UnityRuntimeServices.Update and the UnityScript.Lang.Array wrapper with plain foreach loops and typed collections. I am deliberately not doing that here. Update may have side effects on the enumerator that I would need to check. Iterating personajesDisponibles.Keys directly while other code might touch the dictionary also changes behaviour. Those calls stay where they are, in the same order, including the doubled Update call in ReiniciarMapa. The same goes for the xmlElement12/xmlElement17-style names: they are reused across many blocks, and renaming them is a larger job than this cleanup.

Edge cases are about keeping semantics identical. The casts to string, EstadoPJ, Condicion and GameObject stay explicit, so a wrong type still throws at the same point. In the dead-characters loop, item stays an object because it is used both as a dictionary key and, cast, as the Nombre attribute. numCondicion must still reset to zero per character and increment only for non-aura conditions, because the attribute names Condicion0, DuracionCon0 and so on must keep matching the NumCondiciones value from GetCondicionesNoAuras. Renaming gameObject2 to pers3D happens in two sibling loops. I need to confirm that each declaration is scoped inside its own loop body, the way gameObject2 was, so nothing clashes. num and estadoPJ likewise appear in separate blocks and keep their original scoping.

Nothing outside this file should need changes. Every renamed identifier is a local, and no public member, XML element or attribute name changes. I still want to check that no other local in these methods is already named nombrePrefab, ruta or numCondicion before I rename.

For testing, the key check is that a save produced after the change is byte-for-byte equivalent to one from before, given the same game state. That includes characters with mixed aura and non-aura conditions, so the Condicion indices stay contiguous. Loading that file back should restore orientations and conditions unchanged. Finishing a map with and without desafioCompletado should award the same forge points and experience to every available character. Restarting a map should re-add the same selected characters.